The segmented list view misbehaves in several ways. A segmented layout can reject valid items or index past the data, because the bounds check tests the wrong index. Repositioning after changes can leave stale views visible or skip some. Inserting an item does not update segment bookkeeping the way adding does. When a list expand snaps to its end position, items that are still moving keep outdated positions. I want inserts, repositioning and the expand-snap to leave every visible item in the correct segment and position.

In the position lookup for segmented lists, the guard compares rowIndex against DataObjects.Count, and the comment even admits the lookup uses itemIndex. Row and item counts differ once segments exist, so the check can pass for an itemIndex that is out of range, or fail for one that is valid. I will compare itemIndex instead, since that is the value used to index the data. In RePositionFromIndex, the whole pass over ObjectsInView is gated on IsItemInView(fromIndex). When the changed index is off screen, views that need to shift or be freed are left alone. I will drop that condition and keep only the non-empty check.

The same loop calls RemoveAt(i) and moves on. That skips whichever entry shifts into slot i, and the comment assumes a later pass fixes it, which is not guaranteed. Decrementing i after the removal is the smallest fix. Iterating backwards would also work, but it would change the order in which positions are assigned and maxIndex is computed, so I avoid it.

OnInsert updates DataObjects and the list size but skips segment recalculation. I will call CalculateSegmentOnAdd(location) before CalculateListSize, so the size reflects the new segments. I still need to check that this helper expects the item to be in DataObjects already. Finally, when the expand snaps to lastListPost, objects in ObjectsInMove keep their tweening positions. I will set each one from GetLocalPositionItem, parsing the index from the object's name as the rest of the code does.

Tests should cover:
- inserting into a segmented list and checking segment offsets;
- a removal while the changed index is off screen;
- removing two adjacent views in one pass;
- a snap during expand with moving items.